Searching for an asset such as Motor M-101 and clicking the result can select the pump's motor part instead of the motor. That part carries the motor's ID only so that a click on it opens the motor's values. The search should always select the actual asset.

FindAsset parses the ID and takes whatever order FindObjectsOfType<Identity> returns. It then walks those Identities, skips the ones marked Secondary, and acts on the first whose ARDIID matches. A bound part, like the pump's motor part, carries the same ARDIID as the asset it stands for. Whether the real asset or the part comes first therefore depends on the engine's enumeration order, which gives no guarantee. I will let the existing Searchable flag break the tie. I stable-sort the array with OrderBy(X => !X.Searchable), so searchable assets come before unsearchable ones. This needs System.Linq. I prefer this to skipping unsearchable Identities outright, because an ID held only by an unsearchable object still resolves the way it does today.

The Secondary check stays as it is and still applies after the sort. The sort is stable, so among objects with the same flag the old relative order is kept. The test should build the pump with its motor part in place, search "M-101", press the "Motor M-101" result, and check that the selection is the built motor itself and not the pump's part.